Two bugs in the sect and relationship screens need fixing.

When a vassal sect is sent to raid a sect that has nobody able to defend, the alert says the raider takes the spoils directly. The outcome should match that message: the target loses resources, its gate closes, the raid is logged, and the vassal's standing updates.

In the relationship panel, switching from marriage to master/pupil mode should clear any partners already picked. Rejecting an identical master and pupil should reset the second button to read 选择, not show the button's internal name.

The raid flow already detects the case where every member of the target has BattleStatus 0 and raises the alert "【name】无人迎战，直接获得战利品". For the vassal path, though, the promised spoils probably never reach the game state, so the message and the result disagree. I want the vassal branch to go through the same settlement as a won raid. The test pins it this way: starting from the existing ally and weak sects, zero out weak's members, open MenPaiList with 查看, raid with ally, then assert the exact alert. It then checks that weak.CloseTime becomes 5, ally.Surrender becomes 45, weak loses 200 resources (20% of one store of 1000), and the log contains "派遣【ally】突袭了【weak】,击破了门派防御，掠夺了". I need to check in the settlement code that the vassal and the player's own sect share this plunder rule and do not use a separate one.

The Relation panel keeps its role selections when ShowByType switches mode. Picking partners and then going to mode 2 leaves stale picks behind, and they should be dropped. The current test also expects btnRole2's label to read "btnRole2" after the "师傅/徒弟不能相同" rejection. That suggests the reset writes the wrong string, probably the object's own name, and not the placeholder "选择". The label should return to "选择".

For the test, I extend the existing relation scenario. It selects master and pupil in marriage mode, switches to mode 2, and confirms the baiShiPanel is shown. The existing same-role check then asserts the "选择" label, and a valid pair must still succeed afterwards.